In the bestiary unlock audio code, the flag that records whether music was already muted is called `setUnmute`. That name suggests the opposite of what it holds, so the unmute check reads backwards. Rename it so the code says what it means, with no change in behaviour.

Right now the caller stores `MusicMuted` in a local named `setUnmute`. It mutes the music if it isn't muted already, then passes that value to the `BestiaryUnlock` coroutine. The coroutine plays `Clips.animalAdded`, waits one second less than the clip's length, and sets `MusicMuted = false` only when the flag is false. So the flag really means "the music was already muted before the unlock". With the current name, `if(!setUnmute)` reads as "don't unmute, then unmute", which invites someone to flip the condition by mistake. The logic itself is correct.

I'll rename the parameter and the local to `wasMuted` so `if(!wasMuted)` reads plainly. Inverting the flag's meaning would also fix the naming, but it would touch the logic for no gain. The setter still writes the temporary mute to PlayerPrefs. The comment about that stays accurate. Nothing outside this method pair refers to the name, because it is a private coroutine parameter. Since behaviour doesn't change, a test only needs to confirm that music comes back when it was playing before and stays muted when it was already muted.